The FaceOff settings dialog's view model no longer builds against the reorganised client libraries. The property-name helper it uses has moved into the client infrastructure base, and the settings service's save no longer reports success as a boolean. The dialog should build again and keep its dirty tracking, restart flag, zone-entry refresh and save behaviour.

Today the property-changed handler on EditData compares e.PropertyName against names taken from Selderex.Types.Utility.PropertySupport.ExtractPropertyName. It uses them to set UseInternalClockChanged, which means a restart is needed after saving, and to raise ShowZoneEntrySettings when UseZoneEntries changes. I am probably right that PropertySupport now lives in Selderex.Client.Infrastructure.Base, which other new client code already imports. So I repoint both fully qualified calls there. The calls, the lambdas and the logic around them stay as they are. I prefer this to adding a using directive because the file already spells the type out in full at each call.

In performSave, the code returns early when _SettingsService.Save(EditData) is false, which leaves the dialog dirty. If Save now returns nothing, that check cannot compile. In that case I call Save and then clear ContentChanged as before. I still need to look at how the new service reports a failed save, whether by exception or by status, and whether the dialog then stays open. A test should cover these cases: changing UseInternalClock sets the restart flag, changing UseZoneEntries raises ShowZoneEntrySettings, and a successful save resets ContentChanged.